The data engine reports its failures through a shared result-code enum, but several failures it needs to tell apart have no code there. These include a palette that cannot be read or registered, a folder that cannot be moved, an ES or MUI file that cannot be copied, a copy or export-path move where the caller supplies the whole message, and several ID-key library and metadata steps. Each of these failures should have its own distinct code, so callers and the error log can tell them apart instead of seeing one generic error.

The error enum ends at BdnAttributeValueInvalid = -1312, with no trailing comma. The data-engine code is moving to names this enum already has, such as Success, Error, Cancel, FileNotFound, MUIFileReadError and the DataEngine_* members, and it now writes to the Result log window. WrapErrMsgOutPut switches on the result code, logs the cases it lists, and returns the code wrapped and unchanged. Some of the failures the engine still signals have no member. I could fold them into Error, but then the caller could no longer tell a palette failure from a move failure. Two case labels with the same value in one switch would also not compile.

So I append one member per missing case. The numbers continue upward from -5022, which I take to follow the existing DataEngine block. Before settling that, I still need to check that no other member already uses a value from -5022 to -5032. Each summary except NotFileCopy's states how WrapErrMsgOutPut treats the code. Palette and folder-move failures get a fixed message. For MppFileCopyFailed and MoveSrvExportPath, the caller passes the whole text, so a null errMsgStr probably leaves an entry with no text, as MUIFileReadError already does. The ID-key and metadata/analyzer codes log nothing and are only returned.

The callers across the data engine still need a look so that each one uses these names, and the switch cases need to match the summaries. A test should check three things. First, all the new values are distinct from each other and from the existing members. Second, WrapErrMsgOutPut returns each code unchanged. Third, only the codes meant to log write an error entry to the Result window.